When a sensor description declares a VSX version newer than the program understands, the program should not try to use it. Today there is no guarantee of that. The wanted behaviour is that the program refuses such a sensor. It should show an error telling the user the program is outdated, and leave the main window disconnected with no parameter panels. Without this, a newer sensor could be half-configured from a description the program does not really understand, and the user gets no hint that updating the program is the fix. The behaviour should be covered by a UI test.

The UI tests drive the main form through `Run`, which takes a list of steps. It starts on the first step only after the form has been idle and connected for two consecutive checks. The start condition is fixed as `Idle(form) && Connected(form)`. For a newer-VSX sensor the form should never become connected, so `Run` as written cannot express this scenario. The test would just wait on step -1 until it times out.

I don't want to duplicate the polling loop. I'll pull its body into `RunFrom`, which takes the readiness condition as a `Func<MainForm, bool>`, and make `Run` a one-line call that passes the old idle-and-connected predicate, so existing tests keep their behaviour. A new flag or a special-case branch inside `Run` would also work, but a predicate is more general and keeps the loop in one place.

The refusal itself lives in the sensor-loading code, not in this file. The loader has to compare the description's `VSX_VERSION` against what the program supports. When it is higher, it should put up an "Error" box whose text contains "outdated", stay disconnected, and build no parameter panels. That code still needs a careful look for where the version is read and how a failed connect leaves the Connect button and `TabControlFactory.ParameterControl.Panel`.

For the test, I copy the shipped PGV100.xml from the factory's `SENSOR_FOLDER` into the config home, rewrite `VSX_VERSION="1.2"` to `"2.0"`, and point `PFVsxFactory.SENSOR_SETTING` at the copy. The readiness predicate does several things. It captures the text of the open "Error" form before dismissing it. It requires `Answered("Error", DialogResult.OK)`, an idle form, a connect button that still reads "Connect", and zero parameter panels. There is one trivial step, so reaching 1 proves the ready state held. The test then asserts that the captured text mentions "outdated". The text has to be captured on every poll, because the box may be gone by the time the condition holds. The exact "1.2" string in the shipped file is also assumed; if that file changes version, the replace silently does nothing.